The only test of the Help shortcut panel (UI-8) builds its own canvas, panel and OperationControll by hand and calls ShortCutManage's show and hide methods directly. It never checks that the panel the running editor actually has behaves this way. It should be tested the way a player reaches it: through the Help menu in the started editor. Showing it must stop the plan editor, and another top-bar control must bring it back.

Right now TopControlTests holds ShortcutPanelStopsThePlanEditorWhileShown. It builds a throwaway panel through UiHost, assigns a new OperationControll to FindUIObject.operationControll, and calls HidePlane and ShowShortCutPlane on it. That only shows the component works when wired by hand. It does not show that the editor's own ShortCutManage (FindUIObject.shortCutManage) is connected to the Help menu's ClientShortCut entry. It also does not show that clicking elsewhere on the top bar hides the panel again. The test also has to destroy the OperationControll it created.

I'll move the test into MenuBarTests, which already starts the editor with Start and has the Open and Entry helpers for menu entries. The new test checks that the panel starts hidden. It opens Help, clicks ClientShortCut, and asserts the panel is active and operationControll is disabled. Then it invokes the SnycIphone button under MainMenuShow and expects the panel hidden and the editor enabled again. That button path probably needs checking against the real hierarchy. Both file header comments need updating, and TopControlTests can drop its Tests.Ui using once the test is gone.